Clickable images that are wider than they are tall, or taller than wide, are not scaled down to fit the view. One side ends up larger than the allowed size. Large non-square images should shrink to fit both the width and height limits, keeping their aspect ratio.

The resize helper in the iOS image renderer computes `maxResizeFactor` as the larger of `maxWidth / sourceSize.Width` and `maxHeight / sourceSize.Height`. It then scales by that factor, or returns the source untouched when the factor exceeds 1. Taking the larger ratio only satisfies the looser dimension. Take a 1000×500 source with limits that are probably 200×200 (a 100×100 view, likely at 2× scale). The ratios are 0.2 and 0.4, so it picks 0.4 and produces 400×200, twice too wide. Switching to `Math.Min` picks 0.2 and gives 200×100. It also makes the early return correct: the source is left alone only when it already fits both limits.

The existing test `ImageHighlightsWhileTouchedAndScalesDownOnce` uses a square 1000×1000 PNG. For a square source both ratios are equal, so it never exposed the bug. I'll make the source 1000×500 and have the wait condition require both width 200 and height 100. That pins both the limiting dimension and the preserved aspect ratio.